The safety classifier reports an in-domain block as True, but the safety compare, block filter, online service and the classifier's own property checks test for IsInDomain or Success. Those checks never match, so safety blocks are misclassified. The classifier's answer should be recognised wherever it is checked.

Today IsInDomain is 8 and Success is 16, each a distinct value. The classifier (073) returns the enum's True member, which is probably declared elsewhere in this enum. So any equality test against IsInDomain or Success fails even when the block is in the domain or has the property. I could change every caller to compare against True instead. But the compare, block filter, online service and the classifier's property tests all express the meaning through IsInDomain and Success. Making those two names aliases of True keeps those call sites readable and fixes them all at once. I'll add a comment on each explaining the alias.

Aliasing has side effects I need to check. Any switch with separate case labels for True and IsInDomain or Success will no longer compile, and those need merging. Name lookups such as ToString or Enum.GetName become ambiguous between the aliased names. Anything that stored 8 or 16 as a number would also stop round-tripping, so persisted or serialized values still need a look. A test should pin down that a classifier result of True compares equal to both IsInDomain and Success, and that the safety compare and block filter then accept such a block.